Failed scans, and possibly other pending records, can go to the cloud more than once. The lookup that should return only one event's records still waiting for upload, and the matching count, do not keep to that. Each record should reach the cloud exactly once.

Both methods, the one that returns the records still needing upload for an event and the one that counts them, build two conditions: `EventId` equal to `eid`, and `NeedUpload` equal to true. The second condition is given no logic type. Whatever `CreateFilterCondition` uses by default, which still needs a look, does not appear to join the two with AND. So the query can match records of the event that were already uploaded, and possibly records from other events. That would let the synchroniser send the same rows again on every run.

I'll pass the And logic type explicitly on the `NeedUpload` condition in both methods. Changing the default inside `CreateFilterCondition` would also fix this, but it would quietly alter every other caller in the project, so I'd rather not. Other code writes `FilterLogicType.AND`, so I should confirm that `And` exists and means the same thing.

A test should add one pending failed scan and run the uploader twice. The first run should return one record, the second none, and the cloud should hold exactly one.